The Red orb's on-screen size at low charge depends on the wall stand-off distance, which controls how far the orb is kept from walls. The two have nothing to do with each other, so tuning the stand-off also shrinks or grows the orb's visuals, the vow-sealed flash and the spark bursts. The uncharged orb should always start at a fixed 1.15 radius and grow to 3.25 at full overcharge, whatever the stand-off is set to. That keeps the look predictable when wall handling is tuned.

The orb's visual radius is computed in four places in this state. These are the vow-sealed flash from GojoChant.ShowVowSealed, the radius inside DriveOrbVisuals that sizes the flare, the spark chain burst every third hold tick, and orbVisual.SetRadius in the controlled-orb update. Each one lerps from WallStandOff to 3.25f using the overcharge or charge fraction. WallStandOff is named as a clearance distance from walls, yet here it also acts as the orb's minimum size. Any change to wall clearance quietly changes how big the orb looks at zero charge.

The fix is to decouple the two and give the visual lerp its own lower bound of 1.15f in all four places, leaving WallStandOff for positioning only. I'm writing it inline as a literal because the upper bound, 3.25f, already appears inline beside it. I could pull both into a named pair of constants, which would stop them drifting apart. I'll keep the edit narrow for now and update all four call sites together, so none of them is left on the old lower bound.

The comment before the server branch says the shown radius should match the one that lands. So I still need to check how the server-side hit radius gets its minimum. If it also lerps from WallStandOff, the visuals and the damage would diverge once the stand-off is not 1.15. I'd want to bring the two into line rather than leave a mismatch. A test should check that the visual radius is 1.15 at charge 0 and 3.25 at charge 1, and that changing WallStandOff leaves both values unchanged.